The managed ellipsoid class exposes an equatorial-radius getter whose native entry point probably is not provided by the unmanaged library, so calling it is likely to fail at runtime. The managed binding should only offer what the native side backs, and tests should check ellipsoids through supported calls.

Today `MgCoordinateSystemEllipsoid.GetEquatorialRadius` forwards to `GeometryApiPINVOKE.MgCoordinateSystemEllipsoid_GetEquatorialRadius`, a `DllImport` bound to `CSharp_MgCoordinateSystemEllipsoid_GetEquatorialRadius` in GeometryUnmanagedApi. I still need to confirm whether the native side exports that symbol. If it does not, the call probably throws an entry-point lookup error the first time someone uses it, so the getter is a trap for callers. I could add a native export, but the simpler and more honest fix is to drop both the declaration and the wrapper so the surface matches what is actually bound. Other callers of the method still need a look, since removing it breaks them at compile time.

The coordinate system test that asserts the Airy radius on EPSG:27700 has to change. I'll use the catalog's math comparator instead. `SameEllipsoid` should be true for the OSGB ellipsoid against EPSG:4277's and false against EPSG:4326's. To do that, I'll move the `comparator` declaration up so it is defined before its first use.